Every weapon test class in the suite builds its own copy of a private helper that spawns a test creature, and the copies have drifted apart. Some give the creature a network view and a rigidbody, some don't. Default health is 1000 in some and 10000 in others. Some set a stagger factor and some leave it at zero. A creature in one test is therefore not the same creature as in another, and every fix has to be made in several places. I want one shared way to spawn a prefab-like test creature, with health, stagger and mass as explicit choices, used by all the weapon tests.

In the Blades of Chaos tests, the private `Foe(at, health = 1000f, mass = 100f)` helper builds an inactive "Greydwarf" GameObject and puts it on the "character" layer. It adds a `ZNetView`, a capsule collider with center `Vector3.up` and height 2, and a `Rigidbody` with the given mass. It then adds a `Character` with `m_health` set to the given health and `m_staggerDamageFactor` fixed at 0.3, activates the object and waits one frame. The other test classes each have a helper with the same name that differs from this one. The lightning weapon's copy has no network view and no rigidbody, defaults health to 10000 and takes stagger as a parameter defaulting to 0. Another copy hard-codes 1000 health and sets no stagger at all.

That divergence is the problem. A test that checks stagger or pulling by mass depends on details the other helpers quietly drop. The differences are easy to miss because every helper is called `Foe`. I am moving creature spawning into the shared `Play` harness as one `Play.Creature` method. It takes a position, an optional health, and named `stagger:` and `mass:` arguments, so each call site states the properties it relies on.

I could instead keep the per-class helpers and only align their bodies, but they would drift again. The harness already owns `Play.Start`, `Play.Give`, `Play.Frames` and `Play.Tap`, so spawning a test creature fits there. I am making stagger and mass explicit at the call rather than baking them in. A rigidbody mass only matters to the grapple test, and the lightning tests depend on a stagger of zero in some places.

For this class, each call must reproduce exactly what the old helper gave. Every call passes `stagger: 0.3f`, and every call passes the mass it had before. That is 100 for ordinary foes, 20 for the small grapple target and 200 for the big one. The old `Foe` call for the small target passed 1000 health explicitly, and the new call relies on the default. So `Play.Creature` needs to default health to 1000, which the other classes' calls also seem to assume. The lightning tests pass 10000 wherever they used to rely on their own default. I also need to check that the shared method still adds the `ZNetView` and `Rigidbody` the blades tests had. The grapple test asserts "pulled to the big one" based on mass, and the status-effect checks probably need the networked view.

Once every caller in this class has moved over, the private `Foe` is dead code and I can delete it. The same applies to the Leviathan Axe class, the lightning weapon class and the class that checks messages and stamina. Each of those drops its own `Foe` and calls the harness method with arguments that preserve its old defaults. The Leviathan ring test passes 200 health positionally before the named arguments.

The tests are meant to keep behaving as before: damage lands below 1000, the chaos flame effect applies, the ring hits only foes inside it, and the small foe staggers and is pulled while the big one pulls the player past z = 3. If any of these starts failing, the shared creature is not faithful to what the old helper built for this class. The mass or the network view are the first places I would look.